Looking up the transaction item for a material job item fails when the item has no unit of sale. The lookup dereferences the missing unit and throws instead of returning a result. Items without a unit of sale should still resolve to a transaction item id, or to the default when none matches.

GetTransationItemId for a MaterialJobItem builds a query on dc.TransactionItems. It matches on the transaction's MaterialTicketId, on ProductId, and on UnitOfSaleCode against item.UnitOfSale.Code. When item.UnitOfSale is null, reading .Code throws a NullReferenceException. That probably happens while the expression is built or translated, so the query never runs. I resolve the code into a local string before the query. It takes the unit's Code when UnitOfSale is present and falls back to an empty string when it is null. The query then compares against that local.

Evaluating the value up front also keeps the predicate to a plain parameter comparison, so the provider does not have to deal with a navigation property. One thing still needs a look: whether transaction items stored without a unit keep an empty string or a null in UnitOfSaleCode. If they keep null, matching on "" will miss them and FirstOrDefault will return 0. A test should cover an item with a null UnitOfSale and check that it does not throw and that it returns the expected id. It should also check that items with a unit still match as before. The SkipJob overload is a separate method and I leave it alone.